Several dialog and element-selection classes each declare their own gdi32 DeleteObject P/Invoke and repeat the same HBITMAP-to-WPF conversion. Converting a System.Drawing bitmap into a WPF ImageSource, and freeing the GDI handle, should live in one shared, reusable place, so the duplicated interop goes away.

Today ImageHelper.AsImageSource calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and in a finally block calls a private DeleteObject import and then disposes the Bitmap. ElementSelectionImportElement repeats the same sequence with fully qualified names and its own DllImport, and the plugin-handler element selection class has a third private DeleteObject. Each copy is interop that has to be kept right separately.

I'll route the conversion through a shared BitmapSourceFactory.Create in Telmelia.BIM.Shared.Windows and wrap the bitmap in a using block, so it is still disposed after conversion. AsImageSource then no longer needs System.Runtime.InteropServices. Where a class still handles an hBitmap itself, as the plugin handler does, it calls the shared GdiNativeMethods.DeleteObject instead of a local import. I still need to check that the factory frees the HBITMAP even when CreateBitmapSourceFromHBitmap throws. A test should check that the returned source has the bitmap's pixel size, and that the input bitmap ends up disposed.